The language drop-downs across the desktop dialogs each read the list of languages through a differently named member of Localization (SupportedCultures, SupportedLanguages, CultureNames). Each also uses its own name for the leading default entry that is left out of the list. The AI-preferences dialog should read the same single language list and default-language marker as every other dialog, so the picker behaves consistently and can be maintained in one place.

In this dialog the language drop-down is filled from Localization.SupportedCultures with Localization.AutoCulture filtered out. The current or default AI language is matched against that same list through CultureMatcher.BestMatch. The selected index is then the match's position minus one, and OnLanguageChanged maps the index back by adding one. That offset only works if the excluded entry sits at position zero of the list. Sibling dialogs do the same thing against SupportedLanguages, CultureNames, PseudoLanguage, InvariantLanguage and so on. Localization is being consolidated onto one list, Languages, with one excluded entry, DefaultLanguage. So this file has to follow, or it stops compiling.

I'm swapping the references in place rather than extracting a shared helper for filling the drop-down. Every dialog repeats the same pattern, and a helper would be a larger refactor than the rename calls for. The ±1 index arithmetic stays as it is. It still depends on DefaultLanguage being the first element of Languages, which I should confirm in Localization. I also need to check that BestMatch never returns DefaultLanguage itself, because that would set the index to -1. The unreadable fallback argument to BestMatch stays untouched. A test should check that selecting item i stores Languages[i+1], and that a stored language round-trips to the same index.